In the example scene setup, the in-game screen and the game settings modal sit in the wrong place. They need an ad-hoc nudge applied after they are created, which cancels out how those screens position themselves on Awake. That hack is fragile and couples the example to screen internals. The screens should land centred in this canvas on their own, with no per-screen correction in the example code.

Right now the example builds each screen and then calls Recentre on the InGameScreen and the GameSettingsModal. Recentre sets the screen's localPosition to the negative of its parent's world position. Its comment gives the reason. On Awake these screens take their world position as their anchored position so they can set their z. In the game's camera canvas that world position is the canvas origin (0, 0). This canvas has its origin at the screen centre, so without the pre-offset the screen would end up shifted by that amount. The real fault is in how the screens derive their position on Awake, not in the example. Compensating here means any other canvas setup hits the same drift.

The other files in this change probably fix the screens' Awake so they set only z, or otherwise keep their anchored position. That still needs checking before I remove the workaround. Once the screens behave, Recentre has no callers left, so I delete the helper and both call sites. Otherwise they would now push the screens off-centre. I'll check that no other screen built in this file relied on the same helper. A test should create both screens under a canvas whose origin is not at (0, 0) and assert that after Awake their anchored position is centred and z is still applied.